The authentication checks that log a user on to verify an ID and password leak a Windows token handle on every successful call. On a long-running server this handle count keeps growing. Successful logon checks should release the token they obtain. Behaviour and return values stay the same.

The authentication class calls LogonUser, which returns a token through hToken. When the call fails, the method returns false. On success, IsLogon returns true without ever releasing that handle. The second method resets hToken to IntPtr.Zero, but it also never releases the handle first. So every successful check leaves an open kernel handle behind. I need to call CloseHandle on the success paths before returning.

The Impersonate subclass already declares its own private CloseHandle import. Rather than duplicate the P/Invoke, I'll declare it once in the base as protected static and drop the subclass copy, so both keep using the same name. Any other uses in Impersonate should probably still resolve, but that needs a check.

On the failure path no valid token is probably returned, so I leave it alone. A test should call the success path repeatedly and confirm that the process handle count stays flat and the result is still true.